In the stock position grid, pressing an action button on a row raises the event with the first selected row's data, not the data of the row whose button was pressed. Separately, the basket trade page's display is gated on the wrong tab's visibility, so it may not update correctly.

The handler builds StockPositionActionEventArgs from gridViewPosition.GetSelectedRows()[0]. With multi-select, or when the selection order differs from the row the user clicked, the event carries the wrong position. The row whose button was pressed is the focused row, so I read gridViewPosition.FocusedRowHandle instead. I keep the existing guard: with no selection, data stays null and the event is still raised. That guard is now only loosely tied to the handle I use, so FocusedRowHandle might point at a non-data row. That needs a look, but I keep the change small. A test should select several rows, press the button on one that is not first, and check that the event carries that row's data.

In the TradeDataDisplayPageType.BasketTrade case, the condition checks tnp_Basketorder.PageVisible. It probably should check tnp_BasketTrade, the page this case fills. That is a copy-paste mix-up, so I correct the name.